In the in-game shop page, the weapon-group setup code uses vague local names. `index` actually counts pages. `prefab` holds an instantiated item rather than the template. `obj` is a child page transform. These names make the paging logic harder to follow and easy to misread. The names should say what each value is, and the shop's layout and behaviour must stay exactly as they are now.

InitWeaponsGroup builds pages of weapon items under WeaponContain. It keeps a `count` of items on the current page and an `index` that numbers the page GameObjects. For each of the first `limit` entries it instantiates WeaponTemplate into the current page and stores the ShopInGameWeaponItem in WeaponsUi. When `count >= 6` and `i < limit - 1`, it starts a new page. At the end it loops over WeaponContain's children and calls UpdateUiWithParam(20, 10, 30) on each CustomGrid. Three names mislead. `index` reads like a loop or item index, but it is the page number. `prefab` suggests the template asset, but it is the spawned instance. `obj` says nothing about being a child of the container.

I'll rename them to `pageIndex`, `go` and `child`, and leave the logic untouched. I am not fixing the off-by-one feel of starting `count` at 1 or of iterating to `data.Count - 1`. That would change behaviour and needs separate confirmation. The renames are all local, so nothing outside this method breaks. The same clean-up is under way in other classes, such as the collider field in RaycastBase and trigger parameters in Player, and those need their own call sites checked. A test here should pin down that the page names ("Page0", "Page1", …), the items per page and the WeaponsUi count are identical before and after the renames.